When the boss UFO drops to 2 HP and switches to its second attack pattern, it keeps wandering to random spots and never settles back at its starting position. It should stop wandering and return to its base position, so pattern 2 always starts from the same place.

Right now `patern1_2` turns off `BarrageFlag`, sets `toPos = BasePos` and starts pattern 2. But `RandomMoveFlag` stays on, so the random-move branch keeps picking new points between `areaBottomRight` and `areaTopLeft` and starting `MoveXY` toward them. Assigning `toPos` by itself does not move anything; only a `MoveXY` coroutine does. So the UFO never actually goes home. Two things are needed: clear `RandomMoveFlag` in `patern1_2`, and make the movement logic send the UFO back. I put that return in the movement logic rather than calling `MoveXY(BasePos)` directly from the pattern coroutine. That way any end to random movement brings the UFO home, not only this one transition.

The return is an else-branch that runs when random movement is off. It starts `MoveXY(BasePos)` only while `to_position` differs from `BasePos`. I still need to check that `MoveXY` updates `to_position` right away. If it does not, this branch would start a new coroutine every frame. I also need to check that a random move already in flight does not override the return. The boss test should wait long enough after the HP-2 switch and then assert that the UFO sits exactly at the origin, which is its base position in the test scene. It should also still count the new barrages and sounds.